The shuffle view sends its take requests straight to the global connector, bypassing the panel's context that every other view's messages go through. The view also needs to request inserting a source after a source group. Both kinds of request should follow the panel's normal message path.

Today RemoteServerShuffle.Take writes directly through Kernel.Instance.Connector.WriteMessage, using the page item's panel S101 identifier. Every other view dispatches through the panel's context, so the shuffle view skips whatever that path does. The same holds for the generic list server. The shuffle server is built from the page item alone and has no way to reach the panel's context. I give it a settable PanelContext and have it send through RaiseDispatchRemoteMessage. The view assigns that property from its load path, which already runs when it creates the mouse detector and scroller. It obtains the context with PanelEvents.RaiseRequestPanelContextEvent(this). The assignment only happens when the DataContext is a ShuffleViewModel whose ServerProxy is a RemoteServerShuffle.

Until the view has loaded, the context is null and nothing is sent. That is intended. I need to check the case where the DataContext changes after load, because the new server would never get a context. The server also subscribes to the page item's RequestGroupInsertion event and sends an EnterSourceSelectionMode message for the group head. Tests should pin two things. A take with a context set dispatches one message through that context. A take with no context sends nothing.